The pipe client and server modules are moving to the `EventCatagory` logging. Our transport `Logger` forces callers to spell out the debug-console flag on construction, and the name flag on every status update, even when they want neither. Plain status messages should log without that boilerplate.

Today `Logger(int channel, bool writeToDebugConsole)` requires both arguments. `LogStatusUpdate(EventCatagory, string message, string message2, bool name)` requires all four. Per its summary, it adds the channel name only when `name` is true and `_channelName` is non-empty, and adds the suffix only when `message2` is non-null. The pipe modules are switching from `LoggingCatagory` to `Tools.Logging.EventCatagory`. Some of their calls, such as "Pipe connected", pass only a category and a message. I think they probably go through a wrapper in the pipe base that forwards here, and that still needs a look.

I'll make `writeToDebugConsole` and `name` optional, both defaulting to false, rather than adding overloads. That keeps a single formatting path, and existing calls that pass true or false explicitly still bind the same way. False is the quiet choice: no debug-console output and no name part. `message2` stays required. Defaults are compiled into callers, so other assemblies need rebuilding. A test should pin that "Open", "ok", true with name "X" still gives "Open: X - ok", and that omitting `name` leaves out the name part.